Two tests in ComponentTests are weak smoke checks. One asserts that the thanks screen returns to the title and that destroyed objects are gone. The other asserts that a handful of views placed with nothing to do run three frames without errors. I want them dropped so the suite keeps only tests that pin real behaviour.

ThanksScreenClearsTheRunAndReloadsTheTitle boots the title through Play.Boot, which now defaults to seed 5 rather than 0. It opens the thanks end screen, presses its button and runs a frame. It then asserts that the scene is "main", that the captured thanks view and the BattleManagers and PropManager instances compare null, and that there are no engine errors. EmptyViewsRunOnAPlacedObject resets the engine and creates a BGCamera. It places BlackUIMenuView, InformationMenuView, SceneMenuView, InputKeyManager and testani, runs three frames and checks only that no errors were raised. Neither test tells us much when it fails. The second one pins nothing beyond "doesn't throw". Meanwhile the other suites are gaining tests that check observable outcomes, such as the saved difficulty, the pause counter around settings and reward pickup on the HUD.

I could rework the two into stronger tests, but they would probably overlap with the home and flow tests, so I prefer removing them outright. Before I do, I still need to check whether EndScreen and Place are used by other tests in this file. If they are not, those helpers become dead and should go too. No new assertion belongs here. The remaining ComponentTests, starting with RoleControllerAddsTriggersAndTheyAddRoleEntries, should keep passing unchanged.